Aircraft and boats that arrive from other nodes are tracked internally but never appear in the local simulator. They should be injected there, follow their network position, take the owner's nickname as callsign when nicknames are shown, and be removed when out of range or when their node goes away. Covering that with tests needs the two-node setup that the network tests already use, but with a simulator on the joining node too. Today that setup is private to the network tests and assumes the joining node has no simulator, so the injection tests cannot share it.

The network test class has its own private Pair helper. It starts node A with a simulator folder (the shared Objects plus a broadcast of "Ferry") and the nickname Alice. It then starts node B joining A with an empty folder, meaning no simulator, and waits up to 5 seconds for B's objectList to hold exactly two entries. Next to it, RemoteUser returns the first Aircraft in B's objectList. Both helpers work only because B has no user aircraft of its own. In that case everything in B's list is remote, so the count of two and "the first aircraft" both describe A's objects.

I am about to add injection tests in which B runs a simulator loaded with a Piper Cub. Once B has its own user aircraft, the unfiltered count is off by one, and RemoteUser could return B's own aircraft and not Alice's. So the pairing logic needs two changes: it should count and search only objects where IsRemote is true, and it should take an optional simulator description for B. Injection tests pass the Cub string, the network tests pass null, and with null B still gets an empty folder as before. The extra option strings stay, because the range test needs "-range 5".

I could copy the helper into the new test class, but then two versions would drift apart, and the network copy would keep its unfiltered lookups that only work by accident. It is cleaner to move Pair and RemoteUser into the shared Helpers class as public statics, delete the private copies here, and call Helpers.Pair(null) and Helpers.RemoteUser at every current call site. The output Capture helper in the simulator tests moves to Helpers for the same reason, because the injection test for a refused empty model has to read console output too.

The new Pair takes the simulator string as a required first parameter before the params array, so every network test passes null explicitly. That keeps the call plain and makes the no-simulator case visible at the call site. This matters most for NodeWithoutSimulatorGetsOnePositionIn32: it depends on B having no simulator, and passing null keeps that true. The other network tests, covering the boat and aircraft moving, values, flight plan and METAR arriving, goodbye and timeout, and the nickname shown as callsign, read only remote objects. Filtering on IsRemote therefore leaves their meaning the same. GoodbyeAndTimeoutRemoveTheNode also starts a third node with a plain NewFolder, and it stays as it is.

On the simulator side, the injection work fills in AnimateSlow, AnimateFast, OnRecvRequestComplete and CallsignChanged. It also removes the sim object when an object is dropped, and the simulator field becomes internal so the tests can inspect its items. None of that touches this file. The only requirement here is that B without a simulator never injects anything. I expect IsConnected to stay false in that case, but I should confirm that the new injection path is guarded on IsConnected throughout.

The test expectation for this file is that every existing network test passes unchanged after the move to the shared helpers. The new injection tests then cover the rest: the remote aircraft is created and moves close to A's user aircraft, it carries the "Alice" callsign, it disappears beyond the configured range and when A closes, an empty model fails once and is reported once, and shadowing drives B's user aircraft.